The flow meter type entity, in both its Ifc2x3 and Ifc4 editions, names its internal-access members differently from the shared vocabulary the other entity classes are moving to. This covers bulk loading of parsed values, clearing, reading and writing inverse sets, the positional type lists and the raw step list. Because entities reach into each other's inverse sets when property sets are linked, the mismatch breaks that cross-entity linking. Please bring this entity in line so that loading, linking and writing keep working, and its behaviour stays exactly as it is now.

Each Instance class in this file overrides a set of internal members from InternalAccessClass. setValues takes the positional parsed list and writes the ten fields straight, with no event, then calls updateInverseReferences. unsetAllValues nulls every field except stepLineNumber without firing anything. setInverse and getInverse store and return the live inverse sets by name and throw on unknown names. hasInverse answers false for unknown names. getExplicitAttributeNames and getExplicitAttributeTypes give the positional type names and classes, and getCurrentList and setCurrentList hold the raw step list. Both editions follow the same pattern. In Ifc4, position 4 is an IfcIdentifier.

The other entity classes use a mix of names for these same operations. They include inverseExists, includeAttributesCheck, getInverseAttributeValue, hasInverseAttribute, parseAttributes, getData and getStepObjects. They are now settling on one set: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. The base class probably declares that set, so this file's sealed overrides have to carry exactly those names or they stop overriding anything. The call sites matter as much as the declarations. When a property set is linked, this type casts the peer to InternalAccessClass and calls the inverse accessors on it. The peer could be any entity, so the name used must be the base-class name and not one local to this file.

I am renaming in place rather than adding forwarding members under the old names. Keeping both would leave two entry points for the same internal contract, and that contract is exactly what is meant to converge. Forwarders would also hide any caller that still uses an old name, when I want the build to flag it. hasInverse already matches the common name, so it stays as it is.

The behaviour must not move. The check order in the linking helpers matters: hasInverse comes first because the getter throws on unknown names. After that, the code creates the DefinesType SET when it is null, then adds the type to it. The unlink path still needs all three guards: a null peer, a peer without the inverse, and a set that was never created. This holds in the single-link helpers, in the unlink helper and in the loop over HasPropertySets, in both editions. The positional contract ties the parameter list, the type-name array and getStepLine together. Those stay aligned and only change their names. Many comments cross-reference these members by name, such as "fail exactly as in setInverse" and "in setValues order". I will update them so they don't point at names that no longer exist.

Elsewhere, every remaining caller of the old names needs updating. That probably includes the step reader and writer, which use the list accessors and the parameter-list setter, and any generic code that walks type arrays. The files not yet converted still need a look so the whole set of entities moves together.

Tests should check the following. Loading ten positional values, then calling getStepLine, gives the same record as before. With nothing set and stepLineNumber 12, that record is #12= IFCFLOWMETERTYPE($,$,$,$,$,$,$,$,$,$); Linking a property set creates its DefinesType set holding this type, and unlinking removes it. An unknown inverse name still throws from the getter and setter and still returns false from hasInverse. Reset clears the fields without firing an event. The list accessors round-trip the same list.